In this form, the "Conferma" button's click handler is named btnAutenticazione_Click, which suggests an authentication action it does not perform. Readers of the form code are misled. The handler name should match the button it serves, and the button must still just close the form.

Right now btnConferma is wired in the designer section to btnAutenticazione_Click, and that handler only calls Close(). The name probably came from a copy of another form with an authentication button. It implies behaviour this form doesn't have and breaks the usual control_Event naming, so anyone looking for the Conferma handler won't find it by name. This is purely a rename. The behaviour stays the same: the body still just closes the form.

The method and the subscription in InitializeComponent have to change together. If I rename only the method, the designer code won't compile. I'm renaming by hand rather than deleting and regenerating the handler in the designer, because regenerating could leave a stale wiring behind or add a second one. Since the method is private, nothing outside the class can reference it. I'll still search the project for btnAutenticazione_Click in case of a stray reference. A quick check should confirm that clicking Conferma still closes the form.